When no gender is forced, the player model takes its gender from the signed-in user's profile, but the mapping is backwards. Profile gender 1 means male, yet those users get the female model and everyone else gets the male one. Players should see a model matching their profile.

SetupPlayer hands ChangeGender a value that means "female". With useGender off, it computes that as user.info.gender == 1, and the summary comment also says gender 1 is female. Our profile data uses 1 for male, so the check is inverted. I'll flip it to gender != 1 and fix the comment to say gender 1 is male. I'm keeping the existing null guards rather than restructuring. Because the && chain short-circuits, a missing user or missing info still yields false, so anonymous or not-yet-loaded users keep the male model exactly as before. Forced gender via useGender/female is untouched.

One consequence to note: any value other than 1 now maps to female, including 0 or an unset value, which probably needs a look against what the profile can actually hold. Other files that interpret gender with the same assumption likely need the same correction. A test should pin gender 1 to male, another value to female, and a null user or info to male.